The update-protocol report no longer builds: its period selector relies on a DatePeriodType set, PeriodForReportUpdateProtocol, that is declared nowhere. The report should compile again and offer a working period selector, consistent with the neighbouring update-person report.

When the report fills in its additional view data, it adds the delete and create flags and the operators list. It then restricts the period selector by passing DatePeriodType.PeriodForReportUpdateProtocol under AVAILABLEPERIODTYPES_VIEWDATA_KEY. That member is declared nowhere, so this reference breaks compilation. The same sweep moves the update-person report from DatePeriodType.All to DatePeriodType.Any, and the controller's Dates to UserDefinedPeriodWithTime. That strongly suggests the enum's vocabulary differs from what these reports were written against.

I could declare a new restricted set, but nothing tells me which period types it should hold, so I would be guessing. Using DatePeriodType.Any matches the sibling report and compiles, at the cost of a wider choice in the selector. I will update the comment to say this, since the old wording claims a restriction. I still need to check that the selector view treats Any as "all types". A test should confirm that the view data key holds Any.